The tests cannot reach the helpers that work out free regions on a disk, map GPT type GUIDs and MBR type codes to partition kinds, and detect filesystem boot sectors. Each test suite rebuilds its own fake disk tables. These helpers should be usable from tests so that partition classification is checked directly and the test fakes are shared.

In Platten, FreieBereiche computes the gaps on a disk: the whole disk when the style is "RAW", and otherwise the gaps of at least 1 MiB. GptArt maps GPT type GUIDs to kinds such as "efi" and "msr", and MbrArt maps MBR type codes to "daten" or "wiederherstellung". All three are private, as are Engine.Startsektor and Vorgaenge.Kopf. Because of that, PlattenTests carries its own Tabelle helper that rebuilds a "K|…" answer from Engine.Lesen, and that helper probably has copies in other test classes. I am changing these members to internal. I am not making them public because they are not meant as API. This probably needs InternalsVisibleTo for the test assembly, which I still need to check.

The duplicated Tabelle helper moves into a shared Speicherverwaltung class. Tests should pin down each mapping: known GUIDs and MBR codes give their kind and anything else gives "unbekannt". They should check that a RAW disk yields one whole-disk region and that a gap below 1 MiB is not listed. Startsektor should return null when the 0x55AA signature is missing.